Three methods in StructureManager that describe items lying on furniture pick a random number of items, fill up to three slots, and then build a sentence from that number. The number is held in a variable called just `x`. The comments around it also have to say "x" to explain the bounds and the switch. That makes the code hard to read and the comments awkward. The variable should have a name that says what it holds. Behaviour must not change at all: the same item counts, the same picks and the same sentences.

Each of the three furniture-item methods in StructureManager follows the same pattern. It declares `int x = Random.Range (0, 4)`, which gives 0 to 3 because the upper bound of 4 is exclusive. It loops `i` from 0 while `i < x` and refills `results` on every pass. It assigns into `firstItem`, `SecondItem` or `ThirdItem` depending on `i`, and then runs `switch (x)` to join the filled slots into a " with ... on it." suffix. The first method covers weapons and trinkets, the second clothing, and the third kitchen tools. The value works as an item count, and the loop bound, the slot limit and the switch cases all depend on it.

The problem is only the name. `x` tells a reader nothing, so the comments have to carry the meaning, and even they end up saying things like "the upper bound of 4 on x" and "x is always the number of slots that were filled". I'll rename it to `itemCount` in all three methods. That makes the loop condition, the switch and the comments read as plain statements about how many items there are.

The duplication across the three methods suggests a larger refactor, such as one shared helper that takes the item table and returns the suffix. I'm not doing that here. It would change the structure and could shift when `Random.Range` is called relative to the table fills, and that is more risk than a readability fix should carry. A local rename inside each method leaves every `Random.Range` call in the same order with the same arguments, so the output for any random sequence stays the same.

The rename has to be complete inside each method, or the code won't compile. That means the declaration, the `for` condition and the `switch` expression. The comments that name `x` also need rewording so they don't refer to a name that no longer exists. I also need to check that no other local in these methods is already called `itemCount`, and that no `x` used later in a method meant something else. As far as I can tell, each `x` is scoped to its method, and nothing outside these methods uses it.

Since this is meant to be behaviour-neutral, a test should pin down that the suffix is unchanged for each count. With a fixed random state, the same sequence should produce identical strings before and after. The cases to cover are a count of 0, where the comments say the suffix is empty and the furniture name stands alone, and counts of 1, 2 and 3, each joining only the slots the loop assigned. The loop bound must also keep matching the three slots. The comment stays as a guard against raising the bound without adding slots.